When the silence watchdog finds capture-card audio silent, the recovery that restarts it is not properly bounded. The restart should stop and start native audio as one step that no other audio transition can interleave with. It should give up cleanly if the capture stopped or a newer recovery took over while it was waiting. A successful first recovery should be checked afterwards, and the recovery lease must always be released. Otherwise audio can end up stuck, restarted twice, or silent with no follow-up check.

The watchdog call site wraps the recovery in BeginNativeAudioFailWithRecoveryAsync and then logs the returned HRESULT. I want the recovery to own its serialization. It should take the native audio transition gate once through AcquireNativeAudioTransitionAsync, then run StopNativeAudioBoundedCoreAsync and StartNativeAudioBoundedCoreAsync against that same transition. That way no other stop or start can slip in between them. With the recovery holding the gate itself, the call site no longer needs the wrapper and can await the recovery directly.

Staleness is checked at two points. The first is right after the gate is acquired, through IsAudioRecoveryCurrent. The second is after the 500 ms pause between stop and start, where I also check IsCapturing, because the session may have ended during the wait. In either case I return E_ABORT rather than starting audio into a dead or superseded session. The finally block calls CompleteAudioRecovery on every path, including aborts and exceptions, so the lease cannot leak. I read _currentDevice and CurrentAudioSessionGeneration before waiting on the gate. The post-recovery verifier is then bound to the session the recovery started in, not to whatever is current later.

The verifier is armed only when three things hold: the start returns 0, allowPersistentSilence is false, and the captured device is not null. allowPersistentSilence is probably set on later attempts, so only a first recovery gets verified. Tests should cover these cases. A stale lease before the stop returns E_ABORT without stopping. A stale lease or stopped capture after the pause returns E_ABORT without starting. The lease is completed on every path. The verifier is armed only under the three conditions above.